Two bugs in the custom logic rule editor. First, when an operator block is replaced with a different operator, only one of its outgoing connections moves to the new block, and the rest are left pointing at the old one. Second, pasting several items at once can push the rule past its limits, because each item passes the check on its own. Both should be fixed so rules stay consistent and within their limits.

In the replace-operator code, `_rule.Connections.FirstOrDefault(x => x.BeginPin.ParentNode == oldOperator)` picks a single connection and rewires its BeginPin to `newOperator.OutputPin`, copying over the Negated flag. An operator output can feed more than one pin, so any other outgoing connection keeps its BeginPin on the removed operator. I'll loop over every match instead. The BeginPin is reassigned inside the loop, and that probably changes what the predicate sees, so I'll take a snapshot with ToList first. Each moved connection also needs Negated copied from the old output pin.

`canPasteSelection` calls `addingNewItemValid` on each clipboard item against the current rule, so the checks never see each other. Five items can each pass while together they exceed a limit. To check the whole batch I'll add each item that passes through `onAddingItem` before testing the next one, so later checks count the earlier ones. Then I'll take them all back out: nodes leave `_rule.Nodes` and connections leave `_rule.Connections`. I still need to confirm that `onAddingItem` only touches those two collections. If it changes anything else, this cleanup leaves state behind. Tests should cover three cases: an operator with several outgoing connections keeps all of them after replacement, a paste that goes past a limit is refused even though each item is fine on its own, and the rule's node and connection counts are unchanged after the check, whether it passes or fails.